On the chart window's ribbon, picking "Always" from the extended-hours combo box's dropdown list does not reliably take effect: the chart's extended-hours setting does not end up as the chosen value. A choice made from the list should be committed straight away, so the chart shows extended hours as the user picked, and this should be covered by a test that drives the real dropdown.

The test class already opens windows through helpers such as Chart(), Get, Paint and Click, and asserts on ribbon menus. The extended-hours control is a RibbonComboBox, ribExtendedHours, whose items carry a ChartExtendedHoursDisplay in their Tag. The window's ShowExtendedHours should follow the selection. A pick from the dropdown probably does not reach it today, perhaps because the window reacts to an event that only fires on text edits or on leaving the box, or because a commit from the list is ignored. The handling has to be fixed in the chart window code, which still needs a look to see which event it listens to.

The test should go through the real UI path rather than set SelectedIndex directly, because setting the index is probably not the path that fails. It widens the window to 3000 so the Timeframes group is laid out. It un-minimizes the ribbon, selects the combo's tab, and clicks the combo's painted rectangle. It then finds the one visible ContextMenuStrip through ToolStripManager's private static toolstrips list, clicks the entry at the index of the Always item, and asserts that ShowExtendedHours equals Always. Reading that private field through reflection is fragile but is the only way to reach the popup.